In the indicators screen, an indicator whose denominator is custom, such as KN18 (intraoperative sample radiography/sonography), shows its denominator in the flyout only as a fixed label. The user cannot enter it, so the row stays incomplete. Its flyout should accept a typed denominator the same way it accepts a typed numerator, and the grid should show both values.

Right now UcIndicatorView builds the denominator row as a LabelControl holding _model.Denominator and passes the denominator cases as the row's list. On save it only calls SetNumerator from tbNumerator when HasCustomNumerator is set, and a text that is not a whole number clears the numerator to null. A custom denominator has nowhere to be entered, so such an indicator probably stays "Unvollständig". I will mirror the numerator handling. I add a tbDenominator TextEdit and place it in the row when HasCustomDenominator is set. In that case the row gets no case list, just as the numerator row gets none when it is custom. I fill the box from _indicator.Denominator and leave it empty when that is null. On save I call SetDenominator with the same int.TryParse rule, so text that is not a number clears the value.

For the test to find the editors, I give both TextEdits a Name. The test should open the KN18 flyout by double-clicking the row's "Definition" cell, type 5 and 8, and press "Speichern". It then asserts that the flyout raised no failure, that the Numerator and Denominator columns display "5" and "8", and that DataQuality no longer reads "Unvollständig".